The Similar Files results window has three problems. First, its columns do not follow the column widths and visibility saved for the current mode: the Outlook Entry ID column stays visible, and the name and folder columns are not widened. Second, double-clicking a row only opens the item when the pointer lands on text in a cell, not on empty space in the row. Third, in Containers mode, rows whose folder is under the unpack store yield a path that joins the folder and name, although the row stands for the folder itself. Results should look as configured, open reliably, and point at the right path.

Today SetText clears the grid and fills it, but nothing applies per-mode column settings first. The columns therefore keep the defaults they were created with. The options dialog now reads a "Col{i}Width" value under a subkey named after Common.Mode and treats a width above 0 as visible. The grid should honour the same values. Tests expect column 6 (Outlook Entry ID) to be hidden and column 1 to be 260 wide. I plan to call SetColWidths at the top of SetText, before the early returns for unlicensed use, WindowsSearch mode, or empty text. That way the layout is right even when no search runs. SetColWidths itself probably needs a look, to confirm it hides columns whose width is 0 rather than sizing them to zero.

Double-click is wired to CellContentDoubleClick, which fires only when the user clicks the cell's content, such as its text. In a full-row-select results grid that feels broken. I'll switch both the handler and its subscription to CellDoubleClick. The existing e.RowIndex >= 0 guard still filters out header clicks, so Common.ShowFileFolder sees the same arguments.

In the method that gathers files under Common.UnpackDataStore, the path is always built as folder + "\\" + name. In Containers mode each row already stands for the container folder, so appending the name yields a path that does not exist. I'll use sFolder alone there and keep the joined path for every other mode. The display name stays the FileCol value.

Tests should pin down the hidden Outlook Entry ID column and the 260 name/folder width after a search. They should also check that toggling an item in the options list hides and shows the matching grid column.